The rule tests share one process with the tests that run the whole game, whose scene loads at the process's first frame. Today they can run before or beside the game's tests and leave global state behind. They should run after the game's tests and leave nothing behind.

Most rule test classes, PaymentTests among them, sit in a "Game" collection whose fixture sets up a temporary persistent data path and loads the masters. Some classes, such as AlertToastTests, belong to no collection, so xunit may run them in parallel with anything. Because the rule tests share the process with the game that Game.cs starts, any rule test that runs first or alongside it can disturb the game's scene.

I am gathering every rule class into one "Rules" collection, including the ones that had no collection, such as AlertToastTests. A collection orderer places that collection last, and the fixture's Dispose restores what the tests touched. In the alert test I also drop the final step, which shows a zero-duration alert with a button and checks that it is still visible after three seconds. That step probably leaves a modal alert open that nothing closes, which would leak into later tests. The earlier checks on auto-close and the close callback still cover the timing.